The engine's list functions (languages, voices, speech databases) treat the count argument as both input and output. On the second call the count we pass should tell the engine how many entries our buffer holds. Our interop surface declares these counts, the status arguments and the product-version struct as output-only. That does not describe the contract, and it lets a wrapper or test double ignore or lose the value we pass in. The goal is for every such argument to carry the caller's current value into the native side and bring the result back. Enumeration and engine start-up should otherwise behave as before.

Today, voice enumeration and engine start-up call the native methods with `out` arguments. `GetProductVersion` takes the version struct as `out`. `Initialize` and `Open` return their status through `out`. `GetLanguageList`, `GetVoiceList` and `GetSpeechDBList` each receive their count through `out`. The list calls follow a two-step pattern. The first call passes `IntPtr.Zero` to learn the count. The code then allocates `Marshal.SizeOf(...) * count` bytes and calls again with that buffer and the same count variable.

The trouble is the meaning of that second call. The count we hand over describes the buffer we just allocated, so the engine probably needs to read it as a capacity before it writes back the real number of entries. Declaring it `out` says the callee never sees the incoming value. A managed implementation of the native-methods abstraction, such as a wrapper or a mock, cannot even read an `out` parameter before assigning it. So the capacity is lost at exactly the layer that should forward it. The same mismatch applies to the status and version arguments, which should be in/out pointers as well.

I'll switch all of these to `ref`, here and at the call sites in the other file that opens the engine and voice. The native-methods interface and its P/Invoke declarations, which are not in this file, must change the same way. Otherwise nothing compiles. An alternative would be `[In, Out]` attributes on the P/Invoke side while keeping `out` in the abstraction. That would still leave managed implementations unable to see the input, so `ref` across the whole interface is the consistent choice.

`ref` requires definite assignment before the call. For the version struct, I'll start from `default(VE_PRODUCT_VERSION)`, which zeroes major, minor and maint. `numVoices` and `numDatabases` are already set to 0 before their first call, which is right: the engine gets a zero count with a null buffer. I still need to check that `numLanguages` and `status` are initialized at their declarations in this method. The same goes for `status` in the open path, where the compiler will point out anything missing. After the second call, `PtrToStructures` uses whatever count the engine wrote back. If the engine reports fewer entries than the buffer holds, we marshal only those. The `status != NUAN_OK` checks and the early return of an empty list when `Initialize` fails stay as they are.

Other implementers of the native-methods interface, including any test fakes, also need to move to `ref`. They should read the incoming count rather than overwrite it blindly. That is a good moment to check that each fake honours the capacity it is given.

A test should use a fake native layer to pin down three things. First, the first list call receives a null buffer and a count of 0. Second, the second call receives the buffer together with exactly the count the first call returned. Third, the resulting `TtsVoiceInfo` list reflects the count written back after the second call. A separate check should confirm that a non-OK status from `Initialize` still yields an empty list. In the open path, a failing `Initialize` or `Open` should still throw `NuanceTtsException` with the status carried through.